The graph formatting pane has two problems. On smaller displays the lower controls, including the Apply button, cannot be reached. Also, a title typed into the pane does not reliably end up on the graph after clicking Apply. Users need every control in the pane to be reachable, and they need Apply to put their title into the graph header.

The formatting pane is laid out taller than many screens, so BTN_Apply and the controls near it can sit below the visible client area with no way to get to them. My plan is to make the pane scroll, so that its display rectangle takes in every control, rather than shrinking or rearranging the layout. The wiring from TXT_Title through BTN_Apply to FORMGraph.GraphHeader also needs a look, to make sure Apply actually pushes the typed title into the header once reInit has run on an already generated graph. I'm fixing that behaviour rather than leaving it in place.

The test drives the real path. It opens and runs a project, selects the gradeline tab, picks every gradeline, and asserts that Generate succeeds, reporting lblError if it doesn't. Then it reinitialises the pane and checks that BTN_Apply.Bottom lies within either DisplayRectangle or ClientSize. Accepting either one covers both the scrolling case and the case where the pane simply fits. Finally it sets the title, clicks Apply, pumps DoEvents, and asserts the header text matches.